The filter control in the report settings window breaks in a few ordinary cases. If a filter value cell has been cleared, the saved filter carries a value that XmlSerializer cannot write, so the report settings can't be stored. The drag-over handling for the filtered grid also throws when the grid shows no cells, for example when it is empty. Users should be able to clear a filter value and to drag columns into an empty filter list without errors, and the chosen filter should still apply to the report.

FilterColumns builds one FilterColumnType per row of dgvFiltered and passes the colFilterValue cell's Value through unchanged. After the user clears that cell, the value can be DBNull. XmlSerializer can't write DBNull, so saving the config fails. The fix I want is the smallest one: map DBNull to an empty string at the point where the value leaves the grid, and note this in the property's summary. I don't want to change FilterColumnType or the serializer, because other value types still need to pass through untouched. Converting every value to a string would lose those types, so I leave them alone.

In the drag handler, DataX is read from dgvFiltered.FirstDisplayedCell.ContentBounds. When the grid has no displayed cells, FirstDisplayedCell is probably null, so the handler throws before it reaches the hit test. When there is no cell, I'll fall back to 0 plus the existing offset of 6. The hit test only cares about Y anyway. Its else branch then indexes Rows[Rows.Count - 1], which fails on an empty grid. Guarding it with Rows.Count > 0 means nothing gets highlighted and the drop still goes ahead.

The sibling controls get similar fixes. dgvSorted rows are now rewritten after a compatible-name rename. The selection fallback in the PDF column control no longer skips the last row. The tests should pin down two things. First, adding a column to the filter by double-clicking the tree node, setting a value and applying the settings should filter the exported report down to the matching rows. Second, a cleared filter value should serialize as empty text.